The talisman network code in this class, and similar callers elsewhere, pass bare numeric message codes such as 70705 and 70706 to NetManager.Instance.SendHttp and to GetPacketBody. These numbers say nothing about which message they mean. Only comments tie each request to its reply, so a wrong or mismatched code is easy to write and hard to spot in review. I want every call site to refer to each message by its protocol name, with the same codes on the wire and no change in behaviour. Reading and maintaining these handlers should not require looking numbers up.

Each action in this class sends a request through NetManager.Instance.SendHttp with a literal code and reads the reply with receiveData.GetPacketBody using a second literal. Equip uses 70705 and 70706, unequip 70707 and 70708, and decompose 70711 and 70712. Repair uses 70715 and 70716. The basic-attribute rebuild and its save use 70717 through 70720, and the fixed/random reset, auto-reset and save use 70721 through 70726. Replace and its save use 70727 through 70730, level-up uses 70733 and 70734, and the compose list uses 70736 and 70737. The cast on each reply, for example to SCEquipTalisman, only holds if the number matches the expected body. The comments say the two numbers must change together, which shows how fragile this is.

The root problem is that the code is identified by a magic number while the protobuf class is identified by name. Nothing in the source links them. I will refer to each message through a named constant on OpDefine whose name matches the proto class, such as OpDefine.CSEquipTalisman for the send and OpDefine.SCEquipTalisman for the read. The call site then states which message it means, and a wrong pairing looks wrong next to the cast. I considered local constants in this class, but the same pattern appears across many managers and UI files: compose, unlock, XinJue promote, rename, random nickname, ZhenYan, ZhenFa, blood battle and rank info. One shared table, keyed by proto name, is the better place.

Some names do not match the action method. OnReBuild reads SCResetTalismanBasicAttr, OnRePlace reads SCReplaceTalismanFixedAndRandomAttr, and OnAdvance reads SCLevelupTalisman. I will name the constant after the proto type, not the handler, so it lines up with the cast. I also need to check that OpDefine has an entry for every code used, with exactly the value of the literal it replaces. The compose list pair does not follow the odd-request, even-reply pattern the nearby comment describes: it sends 70736 and reads 70737. Those values must be carried over as they are, not "corrected".

Behaviour must not change. The arguments after the code stay the same: the callback, null custom data, true, true and 2. Null checks and failure logging stay as they are. Only the first argument of SendHttp and the argument of GetPacketBody change. Some comments mention the numbers directly ("Request code 70705 is answered by body 70706"). I will leave them for now and may refresh them later, since they still state the correct codes.

The other callers need the same replacement: the compose call with 70713 and 70714, unlock with 70703 and 70704, and XinJue with 65001 and 65002. Rank info uses 50866 and 50867, nickname 56601 to 56604, ZhenYan and ZhenFa 53001 to 53004, and blood battle 63001 and 63002. Each has to resolve to the same value it had before. I still need to search the project for any other literal codes passed to SendHttp or GetPacketBody so the conversion is complete, and to check whether OpDefine's constants have a type that both methods accept without a cast.

A test should check that every constant used here equals the literal it replaces, for all the pairs above, so the wire protocol is unchanged. It should also check that, for each action, the request and reply constants map to the proto types used at that call site. Ideally it runs one round trip, such as equip, through a stubbed NetManager to confirm the reply body is found under the expected code and casts correctly.